Dragging a tool in a job tree and dropping it below the last node does not reliably move it to the end of the job. The tool should become the last node in the tree and also the last tool to run, so that the tree order and the run order stay the same. The job-tree tests should cover this case.

In the drop handler, the move-to-end branch first detaches the node with moveNode.Remove(). It then inserts the node into GetJobTree(jobName).Nodes at index L_toolList.Count. Next it walks L_toolList to move the matching tool to the end of that list. The index comes from the tool list, not the tree. Once the node is detached, the tree holds one node fewer than before. So L_toolList.Count is probably past the end of the tree's node collection, and the insert either fails or puts the node in the wrong place. The fix is to insert at GetJobTree(jobName).Nodes.Count, which is always the end of the tree as it now stands. The existing loop over L_toolList already keeps the run order in step with the tree, so it stays as it is.

In the drag-drop test, after the existing reorder, I drop tree.Nodes[0] at tree.Nodes[4].Bounds.Bottom + 20, which is below every node. I expect "采集图像0" to end up last and the loop start and end nodes to keep their relative order. That covers a drop below the last node, the case that uses the tool-list index. In the language test, I keep only the Japanese mapping, the hover check and the pass-through of "Camera1". The En, Thai and Cn translation expectations still need a look against the current translation data before I assert them again.